Two of the table lookups in the service return nothing. These are the part-number lookup for an inspection table (the branch that reads `table` and `inspect_id`) and the invoice listing that groups master/child rows with account and warehouse names. Both should return their query results like the other branches do.

In both branches the code builds the SQL string into `qry` and then falls out of the block without running it. `collection` stays at whatever it held before, probably empty or null, so callers get no data. The inspection branch selects `prtno` from the named table filtered by `inspection_id`. The invoice branch joins `ac`, `warehouse` and the child table, groups, and orders by `invoice_no` descending. Both are complete queries. Only the execution step is missing.

The fix is to assign `collection = IList_GetTable(qry)` at the end of each block. Other branches probably use this same pattern, so it is the one to follow rather than inventing a new helper. I leave the query text alone.

A test should call each branch and check that rows actually come back. For the inspection case, that means a known `inspection_id`. For the invoice case, the grouped invoice rows should come back in descending `invoice_no` order.